The Form 52A branch detail file is never uploaded. When the upload runs over the files in the folder, the branch detail XML that the tool produces is silently skipped, so that part of the Form LIIA submission is missing. The file should be recognised and uploaded like the other Form 52A files.

The upload loop in MenuPage checks each file by comparing UCase(File.Name) against fixed upper-case names. For each name that matches, it loads the file into an XmlDocument and passes it to UploadXMLFiles. The Annexure 8 branch just before this one uses the "Form52AAnnexure8" naming, so the files in this family probably share the "Form52A" prefix. The branch detail check, however, compares against "FORM52BRANCHDETAIL.XML", which drops the "A". A file named Form52ABranchDetail.xml never matches, and its block is never reached. Because there is no fallback, the file is skipped without any message.

The fix I want is to correct the expected name to "FORM52ABRANCHDETAIL.XML". Since UCase already folds case, any mix of upper and lower case in the file name still matches. I am only changing the string and not adding a looser match, such as a substring test, so the check cannot start catching other files by mistake. I still need to confirm the exact file name the generator writes, and whether the values passed further down this block also use the wrong name. A test should put a Form52ABranchDetail.xml file in the folder and confirm that this branch runs and the result is appended to txtmsg1.